When the configuration screen opens and the user confirms without pressing one of the six reference buttons, the saved calibration method is overwritten with the enum's default value. The rx setting likely has the same problem. Confirming the screen unchanged should keep the saved values.

Right now `calibMethod` is a private field that only the six reference buttons set. Before the screen is shown, the setup code fetches `ConsolidatedSettings` from `ManagedTestSetting.FetchData()` and uses `testMethod` to set the radio buttons. It never copies `calibMethod` back into the field. If the user confirms without pressing a button, the field still holds the enum's default, and that default is what gets saved. `rxMethod` probably behaves the same way. I also want to confirm that nothing else seeds it from `rxConfig`.

The fix is to seed both fields from `CData.TestSettingsFx.calibMethod` and `rxConfig` right after the fetch, before the `testMethod` switch. Doing it there means the fields match the stored settings every time the screen is shown, not just the first time. The alternative is to track whether a button was pressed and skip saving those fields otherwise, but that adds more state and changes the save path. I also need to update the doc comment on `calibMethod`. A test should open the screen with a non-default saved calibration method and rx config, confirm without pressing any button, and check that both values come back unchanged.